The test for restoring the old Web.config compares file contents as decoded text. That comparison would still pass if the restored file gained or lost a byte-order mark, or came back in a different encoding. The test should confirm the file is restored byte for byte as plain UTF-8 of the original content.

Right now the test calls SetPropertiesToNewConfigurationFile, expects Success, then compares OldWebConfig with File.ReadAllText of Web.config and checks that the file named by RENAMEDCONFIGNAME is gone. File.ReadAllText detects and drops a byte-order mark and decodes the bytes. So a restore that writes a BOM, or that writes in some other encoding, still yields an equal string. The assertion is too loose for what it claims to check, which is that the original file is back unchanged.

I'll compare raw bytes instead: Encoding.UTF8.GetBytes(OldWebConfig) against File.ReadAllBytes. Encoding.UTF8.GetBytes emits no preamble, so the expected bytes carry no BOM. That pins down that the restored file is exactly the UTF-8 of the string with no BOM. This probably depends on how the test first writes the original file, so that setup still needs a look. The only other change is adding a using for System.Text.